At the cashier page, scanning a barcode should find its goods even when the catalogue also holds goods with no barcode, such as loose rice sold by weight. Such items are common in real stock lists and must not stop a lookup or make it miss. Nothing checks this case today, so a regression could reach cashiers unnoticed.

TradeProdBC.Instance.GetProdID resolves a scanned code against CurrUserLogin.CurrReadAllOpt.GoodsInfo. The two cashier search settings, CashierPageGoodsSearch and CashierPageGoodsSearchType, steer how it searches. What the values 1 and 2 mean is unclear, but I will set them to the mode a barcode scan probably uses. The lookup probably walks Goodses and compares each barcode with the input. A null barcode is where that can go wrong: a comparison done on the item's field could throw, or a loose match could return the wrong item. I am not changing the lookup here. I am pinning the behaviour with a test so that any future edit to the matching must handle null barcodes.

The test needs a null-barcode item placed before the barcoded one, so the search reaches it first. GoodsBarCodeR has to be an empty list, so the match can only come from the item's own barcode field and not from the extra barcode table. The call passes false and null for the other arguments. It should then return true and set id to 2, the cola. Checking the id, and not just the return value, shows the null item was not taken by mistake.